In PlayerController, the weapon-aiming helper rotateSprite calls its parameter "mouse", yet the doc comment says it is a world target position, here the boss. The misleading name invites misuse and confusion. The parameter should be named for what it actually represents, with the comment and behavior kept in agreement.

rotateSprite takes a Vector2 named mouse. It crosses the offset from that point to the player's position with Vector3.forward, uses the result as the up axis for the weapon's LookRotation, and sets flipY on the weapon's SpriteRenderer when the point's x is less than the player's x. The summary already says the argument is a world target position, the boss's, so the name probably survives from an earlier mouse-aiming version. I rename the parameter to target and update its three uses: the cross product, the left-of-player check, and the comment's opening.

This is purely a rename. The rotation math, the strict less-than comparison and the flip logic stay as they are. The parameter is positional and the method is private, so callers inside this class need no edits, though I'd still check that none relies on the old name. No new test is strictly needed. An existing check that the weapon points at, and flips toward, a target left of the player should still pass unchanged.